Disposing the LED meter event provider object does not reliably release its COM event connections. Dispose should itself unadvise every registered event sink and release the connection point. Otherwise sinks stay advised and the COM object is held until the garbage collector gets around to it.

Right now Dispose just calls this.Finalize() and then GC.SuppressFinalize(this). Calling the finalizer by hand from Dispose is fragile. In C# a destructor can't be invoked directly, so this call probably resolves to something other than the intended cleanup (likely the base Object.Finalize), and nothing actually gets unadvised. I'll put the cleanup directly in Dispose. Under Monitor.Enter(this), with the exit in a finally, I walk m_aEventSinkHelpers and call m_ConnectionPoint.Unadvise with each _DDLEDMeterEvents_SinkHelper's m_dwCookie. Then I release the connection point through Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint handles objects that never connected. Because the fields are cleared, a second Dispose does nothing. I still need to look at whether the finalizer, if one exists, duplicates this logic and can share it. A test should dispose after advising several handlers, confirm each cookie is unadvised exactly once, and confirm that a second Dispose call doesn't throw.